The limits on the display scales and on the history length are written out as bare numbers in several places. Scales are 0.5 to 5.0 and history is 4 to 26 weeks. These numbers appear in the Setup popup's save logic, in settings loading, and in the chart code that draws the weekly history. If one copy changes and another does not, the same value could be accepted in one place and clamped differently in another. I want these limits defined once, so that every place that enforces them agrees.

In the Setup popup, the save path parses four text boxes. nud8WeekScale, nudRecoupScale and nudLabelScale are clamped with Math.Clamp to the literals 0.5 and 5.0. nudHistoryWeeks is clamped to 4 and 26. Text that does not parse leaves the setting unchanged. Settings loading in Global repeats the same literals when it reads EightWeekScale, HistoryWeeks, RecoupScale and LabelScale from the database. The history chart clamps HistoryWeeks to 4 and 26 again before computing days. That makes three independent copies of the history bounds and two of the scale bounds, held in sync only by care.

I am moving the bounds onto the settings object as ScaleMin, ScaleMax, MinHistoryWeeks and MaxHistoryWeeks, and referencing them in all three places. I prefer this to a private constant in Setup because Global and the chart need the same numbers. The settings object is what every one of these sites already touches. The values stay 0.5 to 5.0 and 4 to 26, so behaviour should not change. The parse-failure path stays as it is, and so does the separate Math.Max(1, ...) floor on HomeScreenColumns. I am not folding that floor in.

I should check whether the NumericUpDown-style controls in Setup set their own minimum and maximum anywhere. If they do, those probably also need to read the new members. A test should pin down a few cases. Out-of-range input such as 0.1, 10, 2 and 30 clamps to the same limits on save and on load. The chart still clamps a stored HistoryWeeks to the same bounds. Unparseable text still leaves the previous value.